The BusinessCommon helpers in this file still rethrow their failures through the old VSTLError wrapper. Other partial pieces of BusinessCommon and the classes built on it are moving to the project's renamed error wrapper, and some now inherit from Solroza.Banking.CBS.CBSProc.BusinessCommon. This file is left behind on the old name. Every catch block here, in the voucher generation, debit interest, quarter date and GL/PL account checks, should use the same wrapper as the rest of the class, with the same procedure and class names. Then errors are reported consistently and the partial class builds as one unit.

Each routine in this part of BusinessCommon has a catch block that rethrows the caught exception through VSTLError. It passes the routine's name, for example "subGenVoucherFORAB", "CalculateDebitInterestTillDate", "IsQuarterEndDate", "GetLastQuarterDate", "GetFinYearQuarterNumber", "GetQuarterStEnDate", "IsGLPLAccount" and "IsNonMoneytaryGLPLAccount", together with the literal "BusinessCommon". The other partial files of BusinessCommon, and callers like uCleringTransactions, bDDPaid and bDDAsciiImpLog, are switching those same calls to LANVOVEXError. Some of those classes now inherit from the CBSProc namespace's BusinessCommon. If this file keeps calling VSTLError, it no longer matches its sibling partials, and it probably stops compiling once the old helper is gone or renamed.

The fix is a straight rename at each call site: LANVOVEXError with the same argument order and the same procedure and class strings. I am not changing the messages or adding anything to the catch blocks. The Finally blocks that set objdailytrn and objLoanInt to Nothing stay as they are, and the try bodies stay as they are. I could add a local shim named VSTLError that forwards to the new helper. That would leave two names for one behaviour, and the other files are already doing the direct rename, so I follow them.

I still need to check a few things. LANVOVEXError must be reachable from this partial class with the same signature (exception, procedure name, module name) and must return something throwable. IsQuarterEndDate appears in another BusinessCommon partial as well, with the same identifying string, so I leave that overlap as it is. I should also search the project for any remaining VSTLError references and for imports that still point at the old BusinessCommon namespace.

A test should force an exception in one of these helpers, for instance GetQuarterStEnDate with bad input, or IsGLPLAccount with a failing lookup. It should assert that the thrown error comes from the new wrapper, still carries the procedure name and "BusinessCommon", and keeps the original exception.